The match test scene has no pick screen, so the king's ability that hands out the collected cards as energy cannot run under test: when the ability opens the screen for choosing which player gets each card, nothing is there to open. The scene should provide a working pick screen, with its player buttons, like the other trial menus. There should also be a test showing the full flow: the king picks players one card at a time, the screen closes after the last pick, the ability carries on, energy lands on the right players, and every client is told.

The test scene registers each trial menu through `Menu<T>` with a builder that supplies the children and serialized references the real prefab would have. Players, popup, summon, mat and timer are there, but nothing is registered for `UI_Trial_Manager.Trial_Menus.UI_Trial_Pick`. So when `Trial_To_UI.hand_out_cards_as_Energy` asks for that menu, the scene can't produce a usable one, and the king's distribution ability has never been exercised end to end.

I'll add a pick builder and register it next to the summon menu, following the pattern the summon builder already uses. The screen carries a `Text_Resrouces` component. Its four badge groups (`cardLeftGroup`, `cardImageGroup`, `energyImageGroup`, `selectImageGroup`) each need one child to hold the count, so I fill each with one. Under `PlayerGroup` it needs two rows of seven buttons, so fourteen slots. Each slot is a `Button` with an arrow as child 0 and an icon as child 1. The icon carries `UI_Trial_PlayerIcon` and `Text_Resrouces` and is filled with three children, as the player icons elsewhere are. On each slot I add `UI_Trial_Distribute_Cards_Button` and set its `PlayerIcon` and `SelectionArrow` fields before calling `SceneWiring.Wire`, so whatever the wiring triggers already sees its references.

I could build only as many buttons as the test has players. But the screen lays out a fixed two rows of seven and decides itself which slots to use. Building all fourteen keeps the scene faithful to the prefab and stops the test from depending on how many players happen to be seated. Hiding unused slots stays the screen's job.

For the test I seat two human players (ids 1 and 2) and a bot (-3). I clear the timer dictionary so no countdown can close the screen behind the test's back, and make player 1 the king. Then I set three collected cards in `submitedCards` and the two eligible players in `playersToDistrabute`, and call the ability step with a fresh `Int_Data`. The ability should block, so `HeroProcessing.me.wait` must be true right after. One `Engine.Step` should bring the screen up.

I find the buttons by their `PlayerID` rather than by child index, because which slot a player lands in is the screen's business. That lookup also checks that exactly one button is bound to each eligible player. I click player 2 twice and player 1 once. The third click uses up the last card, so it should close the screen. I then wait until `HeroProcessing.me.wait` clears, which means the ability resumed, and expect the pick menu to be gone from `UI_Trial_Manager`.

The assertions pin the outcome: energy levels of 1, 2 and 0 in seat order, so the bot got nothing. There should also be exactly two `ReceiveGameData` packets whose text ends with "$1$2$1$1". I expect two because there are probably two human clients to receive them. If that count turns out to include or exclude the bot differently, the assertion will show it. This covers the blocking step, the per-click bookkeeping, the automatic close on the last pick, and the broadcast.